The OSC bind callbacks in the SteamLink eye tracking provider call their lambda parameter "value". It is actually the whole incoming message, and the code reads its first argument with GetFloat(0). With the value transforms that SteamLink applies, such as negating Y and inverting the lid, the name makes expressions like "1f - value.GetFloat(0)" misleading. The callback parameter should be named for what it is, matching the Babble provider, with no change in behaviour.

In SteamLink's eye binding method, each of the six receiver.Bind calls takes a lambda whose parameter is named value. That parameter is the received message, since the code calls GetFloat(0) on it to read the first argument. For X the float is assigned straight to GazeX. For Y it is negated into GazeY, and for Lid it is subtracted from 1f to give Openness. The name value hides the message/argument distinction, and it reads worst in the transformed lines, where "value" and the computed result blur together. Babble is getting the same rename across its eye and face bindings, so I am renaming SteamLink's parameter to message to keep the providers consistent. I am not pulling the float into a local or a helper. That would be a bigger restructuring than a naming fix needs.

The rename is purely local to each lambda, so the negation of Y, the 1f minus inversion of Lid, the untouched X values, and the prefixed addresses all stay exactly as they are. The comment describing the conversions still holds and needs no edit. There are no edge cases beyond making sure every occurrence inside each lambda is renamed, so nothing still refers to value. A test would only need to confirm the existing mapping, for example that RightEyeY 0.3 yields GazeY -0.3 and that RightEyeLid 0.25 yields Openness 0.75.